frmUsrGuiExpert still calls DatabaseUpdater members with unclear names: vaj to decide whether to center the form, and urn to flag that a restart is needed. The form should use the shared centering helper that the other forms use, and the restart flag should have a name that says what it means.

Today the Load path calls DatabaseUpdater.vaj(Me, "") and falls back to CenterToParent when it returns False. Other forms such as frmTermine, frmUnterlage and frmTermineHeuteKonfig are switching their own differently named centering calls to ModGlobal.pfcCenterFrm(Me, ""). To match them, I route this form through that same helper and keep the same "If Not … Then CenterToParent" shape. In Schliessen, after SaveSelection, the form sets DatabaseUpdater.urn = True when _changedByUser is False. That is the restart flag, so I use the name RestartRequired there. The comment in the change-tracking handler that mentions urn also has to change, or it will point at a name that no longer exists.

It still needs checking that pfcCenterFrm returns the same True/False meaning as vaj did, and that every other reader of urn is updated too. A test should confirm that the form still centers when the helper returns False, and that RestartRequired becomes True only when a change came from a control other than the one named by LookupString(1659).